The arc-flying enemy has its tuning baked into the class as literal numbers: movement speed, bullet damage and speed, health, point value, fire rate, turret count and the factor that turns speed into angular speed. Its on-screen and off-screen checks and its spawn placement also assume a fixed 1280×720 screen. Designers cannot rebalance this enemy the way they already set its colours, and at any other resolution it is judged visible or gone against the wrong edges. All of these values should come from the enemy's shared settings and the real back-buffer size.

Right now the arc flier mixes two styles. Its ship and bullet colours already come from Enemy_ArcFliers_Config, but the constructor hard-codes m_fMaxMovementSpeed at 160, bulletDamage at 1 and bulletSpeed at 256. LoadSettings hard-codes m_iHealth at 1, m_iPointValue at 82, m_fFireRate at 4 and m_iNumberOfTurrets at 1. Update advances m_nCurrentAngle by Elapsed times the speed times 0.003, and it compares position against 1280 and 720 to decide when the flier has entered the screen (setting Midpoint) and when it has left again. The spawn code rolls random angles in a while loop until the computed position falls outside a 1280×720 box.

The fix is to read every gameplay number from Enemy_ArcFliers_Config, alongside the colour values it already supplies: MaxMovementSpeed, BulletDamage, BulletSpeed, Health, PointValue, FireRate, NumberOfTurrets, and a ConversionModifier for the 0.003 factor. I also want to replace the literal 1280 and 720 with ScreenDimensions.BackBufferWidth and BackBufferHeight. Since the config class already exists and holds this enemy's tuning, it is the natural home. I do not want a second settings object or constructor parameters. I still need to confirm that these config members and the ScreenDimensions properties exist with matching types. The speed, bullet speed and fire rate must be floats or ints, and health, points, damage and turret count must be ints, or the assignments will not compile.

The screen size matters most in three places: the entry test, the exit test and the spawn loop. All three have to use the same width and height. Otherwise a flier could spawn in a spot the entry test already counts as on screen, or leave the screen at a point where the exit test does not fire. The margin term m_vDimensions.Y stays as it is, and so does the strict comparison against zero on the low side. I am only swapping the hard-coded far edges.

There is one edge case in the spawn loop. It keeps rerolling the angle while the point is inside the screen. If m_nRadius and m_vCenter do not put part of the circle outside the back buffer, the loop never ends. That risk was already there at 1280×720, but a larger back buffer makes it easier to hit, so I should check how the centre and radius are chosen relative to the screen size. The comment in Update gives the angular speed as 160 times 0.003. Once both values come from config, it only describes the default values, so I may want to reword it.

m_fTimeTillNextShot and m_turretConfig stay literal. They set the timing of the first shot and the turret mode, not balance values that are shared across instances, so I will leave them alone for now.

A test should confirm that with the config set to the old numbers (speed 160, damage 1, bullet speed 256, health 1, points 82, fire rate 4, one turret, conversion 0.003) and a 1280×720 back buffer, the flier behaves exactly as before. With a different back-buffer size, Midpoint should become true only inside that buffer plus the margin. The enemy should be marked dead and invalid only when it leaves that buffer. Spawn positions should always fall outside it.